In the test host, the common popups (present, rate-us, IAP, confirm and makeup checklist) come with no buttons. Tests therefore close or answer them by calling the controller's click handlers directly, skipping whatever a real tap would go through. The popups should carry their buttons as the scene files wire them, so tests can press them the way a player does and catch wiring or blocking mistakes.

The prefab setup for the common popups only builds the objects the controllers reference. PresentPopupController gets its Present1…N children, IapPopUp gets a container and a tool icon, ConfirmPopUpController gets its Info text, CheckListPopup gets its ticks, and RateUsPopUp gets nothing at all. None of them has a Button child, so a test can't tap anything. It has to call OnCloseBtnClick, OnRateClick, OnYesClick or OnNoClick directly, and that proves nothing about whether the button would have received the tap. Host is getting a Button helper that adds a Unity Button and hooks a listener to onClick. Tap and drag are also starting to respect the block layer and raycastTarget. Together that makes pressing a named child worth more than a direct method call, because a popup hidden under the block layer would now fail to respond as it should.

For each popup I'll add named children: CloseBtn on present, rate, IAP and checklist, RateBtn on rate, and YesBtn/NoBtn on confirm. I'll wire each one to the matching handler on that popup's own controller. The helper's note says a listener on the prefab's own objects points into each copy made of it, so instances opened at runtime should call their own controller. I'll keep the names stable, because tests will look them up by child path through Press. The map tests, Level1 and Level5 tests should then pass when they press these buttons instead of calling the handlers.